When a Yixin account is signed in on another device and the player then taps Play, the forced-quit dialog shows a vague "验证错误( Error:-2)". Players should instead see the game's real message, "账号已在别处登录，请重新登录", so they understand why they are being sent back to log in.

Right now the example build's BuildLogin sets Texts["StrForceHint"] itself, to "版本错误" and "验证错误". CSForceQuit indexes into that by the start's answer: -1 for version, -2 for verification. So in the test setup, the -2 after another device's login comes out as "验证错误". That placeholder hides whatever hint text the game would otherwise supply. I would rather drop the override than swap in a new literal. Another hard-coded copy in the builder would just drift from the game's own text again. The builder should only wire up objects, not own the wording.

Dropping it also changes the -1 version hint. That one still needs a look, to confirm the game's own entry exists for both indices. Otherwise CSForceQuit could index past the end. The login test should pin the full "账号已在别处登录，请重新登录( Error:-2)" string. After the force quit it should still land on [ClickYixinLogin] with RefreshTokenYixin cleared.